The pet/item grid slot and several other UI scripts still pull in `Lite.GCheck` and reach localized strings through the long `GobalDefine.ND.GET_STR(...)` path. That dependency is being retired across the project, and files that still reference it will stop compiling once it goes. The star-level label (string 30110) and the two state labels (30089, 30090) must keep showing the same localized text. Other scripts should likewise stop carrying leftover namespace imports and the local `ND` alias. All string lookups should go through the one shared `ND` accessor.

Right now `PetItemGrid` imports `Lite.GCheck`, and every localized string it shows is fetched as `GobalDefine.ND.GET_STR(id)`. There are three places that build the star text with `string.Format(..., nStar)` from id 30110. The state label is set from 30089 in the selected branch and from 30090 in the `m_bSubItem` branch. None of that logic needs to change. Only the way the string table is reached depends on the namespace being dropped.

The fix I want is to delete the `using Lite.GCheck;` directive and call `ND.GET_STR` directly. That means relying on the shared `ND` entry point instead of reaching it through `GobalDefine`. I could keep a local alias or a thin wrapper so the old path still resolves. But that would leave each file with its own way of getting at the same table, and the alias in `GuiQRCodeLoginDlg` (`ND = AppLogic.NetData.NetData`) shows how that drifts. So that alias goes too, along with the now-unneeded `using Security;` there. `PetTip` loses its `Lite.GCheck` import, and the QR-code login logic file drops `using ND.TDConfig;`.

The main risk is name resolution. Once the aliases and imports are gone, the bare `ND` has to bind to exactly one type in every file that uses it. A leftover `ND` namespace, such as the one that `ND.TDConfig` implies, could probably shadow or clash with it. I still need to check where `ND` ends up defined and that nothing else in the project declares a competing `ND`. I also need to check that `GET_STR` on it takes the same integer id and returns the same text that `GobalDefine.ND` did. Any other script still importing `Lite.GCheck` or using the `GobalDefine.ND` path has to be converted in the same pass, or the build will break once the namespace disappears.

For verification, the project should compile with no reference to `Lite.GCheck` left. In the grid, a pet item should still show the formatted star text for 30110 with its star level in all three display paths. A selected slot should show the 30089 text, and a sub-item slot should show the 30090 text, both unchanged from before. The QR-code login dialog should still open and behave as it does now, since only its import lines change.